The built game scene has a few problems. The runner is created before the camera and the other objects whose Start sets up the instances that the rest read, so the runner can start before them and read nothing. The tutorial obstacles are named only after their collider type, not after what they are. The jump and slide obstacles sit too close to their tutorial triggers. The slide keeps full collider height for its first tenth of a second. The magnet effect's rotation is set by its position in an array, which breaks silently if the list is reordered. All of these should be fixed.

In Build, the runner is the first object made, with its whole stack of components: CharacterController, CharacterHitPoints, CharacterEffects, StatisticsTracker and the rest. Only after it come the main camera and the objects that the comment above the camera says are "read in their Start by others, so they start first". The ordering the comment relies on is creation order. The runner breaks it by existing before them. Whatever the runner's components read in their own Start, probably the camera and those managers, can then be missing. I'll move the runner's creation below the sounds setup and assign follow.follow to its transform there, since the camera no longer has the runner when it is made. I'll also reword the comment so it says why those objects go first: their Start sets the instance the others read. The cutscene build calls GameScene.Build and then finds the root "Runner", so the runner's name must not change. Position and tag stay at (0, 1, 0) and "Player".

The effects list sets the magnet's rotation through effects[6], which depends on counting entries in a long initializer. I'd rather create the magnet effect up front next to the slow-motion one, set CFX_AutoRotate.rotation to (0, 90, 0) on it directly, and put the variable into the list in the same slot. That way the order of the list is the only thing that decides the effect's place, and no index has to agree with it.

The tutorial obstacles go through a small Add extension on Transform. It builds the name from the TrackColliderType plus "Obstacle", giving TallObstacle, LowObstacle and HighObstacle. Those say nothing about what stands on the track. I'll call Obstacle directly on the trigger's transform with real names: Pillar for the two lane-change ones, Log for jump and MagicBarrier for slide. Then Add has no callers and goes. While I'm there I'll fix the spacing. The jump obstacle moves from z 2 to 3.6 past its trigger. The slide trigger moves from 46 to 47, and its barrier from 2.5 to 3.5. This gives the player room after the prompt. The Room trigger at 61 and the Tonic trigger at 63 are unchanged. Something may look these obstacles up by their old names, for instance tests or another builder, so I still need to search for "TallObstacle", "LowObstacle" and "HighObstacle".

Tutorial places its trigger rotated 90 degrees when x is non-zero. That is easy to misread, so I'll add a short comment saying that past the turn (x > 0) the trigger stands across the lanes along x.

The slide clip's Height and ColliderHeight curves both start at 0 and only reach -0.25 and 0.25 at 0.1. For that first tenth of a second the runner slides at full height, which can clip a High obstacle right after input. I'll start both curves at their slid values at time 0. They still hold until 0.8 and return to 0 at 0.9, and the clip length stays 0.9. The OnSlide event at 0 is untouched.

Tests should pin down a few things. Built objects are created in the order described, with the runner after the camera, and the camera's follow target is the runner's transform. The magnet effect prefab carries rotation (0, 90, 0). The starting setup has obstacles named Pillar, Log and MagicBarrier at their new offsets. The slide animation's curves already equal -0.25 and 0.25 at time 0.